The member consumption ranking in the portal shop statistics overstates what members spend. Any paid order with more than one item line is counted once per item, so a member with one 100-yuan order of two items shows 200. The ranking should sum each qualifying order's charges exactly once per member. Only statuses 107, 110, 113 and 116 count, and the ranking still shows at most the top 500 members.

SQL_GET_MEMBERCONSUME_SALE_RANK sums Order_Charges, which is an order-level column on va_Shop_Orders. The inner query, though, joins va_Shop_Orders m to va_Shop_Order_Items i on Order_ID before grouping by MemberID and Member_Name. Every item row repeats its order's Order_Charges, so the sum is multiplied by the number of item lines per order. Orders with no items drop out entirely. Nothing in this query reads a column from i, so the join adds nothing. I'll drop it and select from va_Shop_Orders m alone. The m alias has to stay, because {SQLFilter} and the status condition refer to m. I could keep the join and sum DISTINCT order charges, but that would wrongly merge two orders of equal amount. Summing item Charges would also not match Order_Charges if the order total carries freight or discounts. One risk remains: a caller might pass a filter on i columns for this ranking. That still needs a look, because such a filter would now fail.

The existing shop statistics tests already have helpers for storing orders and items. Moving them into the shared test base lets a portal-side test use them too. The test should store one paid order worth 100 with two items, and another member's paid order of 30. It should also store an unpaid 101 order worth 500. The ranking must then show 100 and 30, not 200, and must leave out the 500.